Track numbers are written as bare integers all over the game code, for example levelMgr.levels[4] for the dish challenge and currentTrack == 2 for co-op. A reader cannot tell which mode a number means, and a mistyped number goes unnoticed. Every track reference should say by name which mode it means, with no change in behaviour.

In the arcade-mode switch, the DishChallenge case writes the score to the leaderboard through WriteDishChallenge. It passes the weapon pair and player that it reads from Game1.levelMgr.levels[4][0]. The 4 is the dish challenge track, but nothing in the code says so. Other files have the same kind of literal: 2 for co-op, 3 for arcade, 5 and 6 for the practice tracks, 0 and 1 for the two campaigns.

I'm replacing each literal with a named constant on LevelManager. Here that is DISH_CHALLENGE, and I reach it as levels.LevelManager from the IxdaRo.hud namespace. Elsewhere it is COOP_CAMPAIGN, ARCADE, DISH_PRACTICE, WELNOVO_PRACTICE, DISH_CAMPAIGN and WELNOVO_CAMPAIGN. An enum would be cleaner, but currentTrack and the levels indexer take ints. Int constants keep every comparison and index as it is, with no casts. The main risk is a constant with the wrong value, so each one must equal the literal it replaces; DISH_CHALLENGE must be 4. A check that each constant matches its old number, plus a dish challenge run that still records a leaderboard entry, would confirm nothing changed.